The result-processing class in the search UI has some leftover clutter that makes it harder to read. In places it wraps values in conversions that do nothing. One local variable has a placeholder-style name that says nothing about what it holds. A stray region labelled "REvisit" wraps a large block of methods and suggests unfinished work that isn't there. Please tidy these spots so the code says what it means. The hit-count label, the CLASS_NAME text used in log lines, and the data-table creation must behave exactly as they do now.

In the count-label code, the remainder after unique items is passed through Convert.ToInt64 before GetNumberInFormat. The value is m_ResultArray.Length minus TotalItemsFoundCount. In the CLASS_NAME assignment, this.GetType().Name is wrapped in System.Convert.ToString, although Name is already a string. Both wrappers are noise. I'm dropping them. The string case is plainly a no-op, because concatenation with a non-null string gives the same text. For the numeric one I need to check how GetNumberInFormat is declared. If it takes a long, the int difference widens implicitly. If there are overloads, the call has to resolve to the same one and produce the same formatting. The label text, the count, and the trailing "]" must come out unchanged. I'm leaving the doubled semicolon on that line alone for now.

In the else branch, when no result is being processed, CreateDataTable(null, null, out ...) is called with an out variable named dictionaryY. The result is thrown away. Elsewhere in the method the same out parameter is called visibleColumnsDictionary, so I'll use that name here too. The two declarations sit in separate blocks, so there should be no scope clash, but I'll confirm the compiler agrees.

The "#region REvisit" near the update method closes with an "#endregion" just before the final closing brace of the class. That is the region I'm deleting, both ends together. Removing only one would leave the directives unbalanced and break the build. Region directives have no runtime effect. For testing, the useful checks are that the count label for a mix of duplicate and unique hits is the same string as before, and that the logged CLASS_NAME still reads "<type>, Table Name: <item type>". Beyond that, a clean build is the main check.